Game types saved with either time-based pricing kind do not show their minimum time in the game-type report. The report, the bill's game list and the pricing logic each check for a different literal ("Zamanlı", "TIME", "Time"), so time-priced types are handled inconsistently. Every kind except the count kind ("Number") should show its minimum time.

In the report, the two entries after BasePrice are filled with item.MinTime only when ComputeType equals "Zamanlı" exactly. Elsewhere the same test is spelled "TIME" in the bill's game list and "Time" in the add-game form. GameTypeAddForm saves the combo's text, and that text is one of two time kinds (by the half hour, by the hour). So none of these literals reliably matches what is stored, and time-priced types probably get empty cells here. Adding more literals would keep breaking whenever a label changes. The one stable value is the count kind, "Number", so I invert the test to ComputeType != "Number" and apply that same test in the bill and the pricing code.

One edge case is a ComputeType that is empty or unexpected. It now counts as time-priced, which matches how pricing treats it. A test should create a type of each of the two kinds through GameTypeAddForm. It should check that a 90-minute session prices by time, and that the bill and the report show the times.